In the data-access classes, a data reader stays open whenever `DataTable.Load` throws. The outer catch reports the error and returns null, but the reader is never closed. Readers should be closed on every path, success or failure, so that failed loads stop holding connection resources.

In this file, two methods open a reader `dr`, create a `DataTable`, call `dtTable.Load(dr)`, and then call `dr.Close()`. That close only runs when Load succeeds. If Load throws, the outer catch reports the error and returns null, and the `finally` block after it is empty, so the reader is left open until it is collected. The comment above the close even states this. The clean place to fix it is those empty `finally` blocks: a guarded `if (dr != null) dr.Close();` there covers both paths. I could rewrite each method with `using`, but that would restructure every method, while the existing try/finally shape already fits.

The null check matters because `dr` may never be assigned if the failure happens before the reader is created. On the success path the reader gets closed twice. Calling Close on an already-closed data reader is probably harmless, but I still need to confirm that for the provider in use. The comments should be updated to describe the new behaviour. The same pattern exists in sibling data-access files, so they need the same edit. A test should force Load to throw and then assert that the reader is closed and the method returns null.